The ad view models and ad controls still use the "2"-suffixed model types: AdClickEventArgs2, AdUnit2 and Advertisement2. The public ShowAd surface also returns AsyncProcessResult where ServiceResult is expected. We want the whole advertising layer to use the plain AdClickEventArgs, AdUnit and Advertisement types and ServiceResult. The same ad types should flow from API responses through display items to click callbacks, with no parallel duplicate types left behind.

This view model stores an Action<AdClickEventArgs2> click handler. Init copies it in before the base overload starts fetching, and AddNewAd then copies it into each display item. The response tag is matched with "is AdUnit2", so the ad is closed whenever the tag is not that type. AddNewAd takes an Advertisement2. If the API and models now produce AdUnit and Advertisement, the pattern match fails every time and the ad closes. The handler types also stop lining up with what display items and callers expect. I'm switching the field, the Init parameter, the tag check and the AddNewAd parameter to the unsuffixed types. I'm leaving the ordering as it is: the handler is still stored before fetching begins.

The rename has to be made everywhere at once, or the code won't compile. That covers the interstitial, full-screen and other view models, including the LocalSettings save and load helpers; every control's Show signature; and the ShowAd overloads, which move to ServiceResult. Other callers still need a look. A test should confirm three things: a response tagged with an AdUnit reaches AddNewAd instead of closing; a tag of any other type still closes; and the supplied handler is attached to the first item.